Test method names across the game's test classes start with requirement codes such as G12_, G13_, G16_ or S1_G17_. These prefixes are out of sync: two different methods carry S2_, and G4_ and G5_ are each used twice. The names should be plain descriptions of behaviour so test output reads cleanly and no longer suggests a numbering scheme.

In this file, three xUnit [Fact] methods carry a code before their sentence-style names: G12_AGuestOrdersAJuiceIsServedAtTheBellAndPaysInCoins, G13_TheEndShowsTheRankingThenReplayAndClose and G16_PropsComeBackToTheirPlaces. The other test classes do the same, and the codes conflict. Two separate methods are both S2_. G4_ and G5_ each appear on a lesson test and on a free-study test. One method is S1_G17_. Fixing the numbers would mean keeping them in step with some outside list, and nothing in the tests does that. The descriptive part of each name already says what the test checks, so the cleanest fix is to drop the prefix and keep that part.

The method bodies stay the same. Only the names change, and no visible code calls these methods. Any test filters or CI scripts that select tests by the old prefixes probably need a look. A quick check is to confirm that no name collides within a class after stripping. The two former S2_ methods end up with different names, and so do the G4_ and G5_ pairs.